The list view's virtual-item cache keeps its window bounds in private fields called `_startIndex`, `_endIndex` and `_length`. Those names say nothing about what they bound, and they sit in a form that tracks many other indices and counters, so a reader can easily take them for something else. I want the fields renamed so it is plain that they describe the cached window of list view items. Behaviour must stay exactly the same. This is a readability fix only and should not change how the list view caches or displays rows.

The cache-hint handler rebuilds `lvCache` only when the requested range falls outside the current window. The window is defined by a start index plus `lvCache.Count`. On a rebuild it records the new start, end and length, grows the capacity when the new length is larger, and pads the list with blank items that carry `_listViewSubItems` subitems. It then copies from `lvItList`, offset by the start index, into each slot that has a matching source row. `listView1_RetrieveVirtualItem` serves an item from the cache when the index falls between the start and start plus `Count` minus one, and falls back otherwise. All three fields start at -1. The bare names `_startIndex`, `_endIndex` and `_length` read as if they might belong to the chart or the sensor data, not to the cache window.

I plan a pure rename to `cacheStartIndex`, `cacheEndIndex` and `cacheLength`. That puts the cache prefix next to `lvCache` and drops the underscore. The other private fields are not consistent about the underscore anyway, since `_listViewSubItems` keeps it. I could instead wrap the window in a small struct, but that changes more than the readability problem calls for. Every comparison, bound and assignment stays identical. I deliberately leave the existing oddity alone: the comment notes that `lvCache` is dereferenced even when null, and a rename is not the place to change that.

The declarations in the field block change along with every use in the cache-hint and retrieve handlers. I still need to search the rest of the form for any other reads of the old names so the build stays clean. No new test is needed for logic. Any existing check that scrolling a virtual list returns the same items before and after should still pass.